When a player's chips are too low to sit in a room, the "Your chips balance is too low! Need ..." popup does not show the room's payment the way it should. The message should state the required payment amount. The same popup in the sit-down flow has the same problem.

In PlayUI, the low-balance branch builds the message from Provider.Instance.Helper.ConvertMoney(System.Convert.ToInt64(roomInfo.payment)). From the way the fix is framed, ConvertMoney appears to flip the sign of what it is given. So a positive payment comes out negative, or at least not as the plain payment. I still want to check ConvertMoney itself, because I am going by its behaviour here rather than its body. The smallest fix is to negate the payment at the call site so that ConvertMoney's flip brings it back positive. Changing ConvertMoney is the alternative, but it is probably used elsewhere, possibly for debit display, and those callers would then break.

The SitDown popup calls the decimal overload with the same text, so it needs the same negation, (-1) times Convert.ToDecimal(payment). I'll add a comment at both sites, because a bare negation looks like a mistake. A zero payment stays zero. A test should open each popup with a known payment and check that the text shows that amount with no minus sign.